In clsAccess, the loop that normalises GUID_ columns for Oracle still names the Oracle DBMS value as Enums.eDBMS.eOracle. With the enum references being brought into line across the project, this short form should be replaced by the fully qualified BaseClasses reference, and the Oracle GUID handling should otherwise behave exactly as it does now.

For every column whose trimmed, upper-cased name starts with GUID_, the loop runs each row's value through FormatGUID for Oracle, with "," and True as the remaining arguments, then strips quotes and trims. If the result reads NULL it stores DBNull, otherwise the formatted text. Both FormatGUID calls name the target as Enums.eDBMS.eOracle. The other files moving alongside this one write the enum as NORNERIO.Standard.BaseClasses.Enums.eDBMS, with values like eOracle and eUnbekannt, so the short Enums form here probably no longer resolves, or resolves to the wrong type.

I'll write BaseClasses.Enums.eDBMS.eOracle in both calls rather than add an Imports alias. An alias could clash with other Enums types in scope, while the qualified name keeps the fix inside these two expressions. Nothing else in the loop changes. A test should check that a GUID column value that formats to NULL still becomes DBNull, and that a valid GUID comes back in its unquoted Oracle form.